The UI tests prepare "this machine is a workstation" by hand. They write raw SQL into PcSetting_tbl and create the Sales serial table themselves, and the two tests that need it do this differently. Those tests can pass against a setup the real program never produces, and they break quietly if the settings form changes what it creates. Tests should configure the workstation the way a user does, through the PC settings form. Login should be checked for exceptions. The menu walk should fail on any message raised while walking the menu, not only on exception messages.

Right now DashboardShowsTheDaysSales and EveryMenuEntryOpensItsForm register the current machine as PC1 with an insert into PcSetting_tbl using Environment.MachineName. Each then creates SalesPC1Serial_tbl with a hand-written column list. The dashboard test also seeds a serial row with serialno 0, and the menu test does not. So the two tests already disagree about what a configured workstation looks like, and neither necessarily matches what Setting.PCSetting produces when a user saves a PC name and code. If the form builds more serial tables, or builds them with other columns or seed rows, these tests check a world the program never creates.

The fix is to drive the settings form itself in a small shared helper. It constructs Setting.PCSetting with an empty argument, shows it, fills PcName_txt with "PC1" and Code_txt with "A", clicks Save_btn, and closes it. Whatever tables and rows the form makes are then what the tests run against. I prefer this over a shared SQL fixture, which would only move the guesswork to one place and still drift from the form. One thing still needs a check: the dashboard test seeded serialno 0 itself, and the save path probably seeds something equivalent. I need to confirm that, or the first bill number may differ and the sales assertions may shift.

While I am here, the bill entry in the dashboard test repeats a reflection call to Control.OnKeyDown with Keys.Enter for each text box. That becomes a helper that sets a named control's text and simulates Enter, so the test reads as "enter T1 in the code box, enter 2 in the quantity box". The fully qualified System.Collections.Generic and System.IO names in Flatten, Walk, the failed list and the backup check become plain names once those namespaces are imported.

The message checks also tighten. The login test currently checks only visibility, the stored login and the LogReport_tbl entry. It should also assert that no message starting with "exception" was collected, since a swallowed exception during startup would otherwise go unnoticed. The menu walk currently ignores any message that does not start with "exception". Any message box while opening forms, such as a missing-configuration warning, points to a setup or form problem, so it should assert that Messages is empty.

That stricter check brings an edge case. Messages collected during SetUpThisPc and LogIn, such as a "saved" confirmation from the settings form, would make the walk fail for reasons unrelated to the menu. So I clear Messages right after logging in and before Walk starts, and only what the walk produces is judged.

The tests should pin down four things. Logging in raises no exception messages. With the workstation configured through the real form, a bill for two of item T1 still shows up in the dashboard's day sales. Every visible menu entry opens a form, or further entries, with no message at all. The backup-on-close assertion stays unchanged in meaning. If saving through PCSetting shows its own dialog or needs a pump to finish, the helper may need the same Answer or Pump handling the other tests use, and I will find that out when I run the tests.